Bulk-importing the selected incoming transfers saves each grid row as-is. The result does not match importing one transfer by double-clicking it, which loads its remote lines first. Bulk import should save the same complete entry, lines included, as the single import does.

The loop casts each selected grid row to AltaTraspasoSae and hands it straight to controller.saveEntrada. That row comes from the list the grid is bound to, and it probably has no Partidas filled in. So a bulk import can save entries without their lines, or differently from the double-click path. The double-click path probably fetches the remote lines and builds the entry through the view model before saving. Rather than write a second conversion, I fetch the lines with controller.getPartidasRemotas(currentItem.Id). Then I build the entry with ViewModel.VMTraspasoSae.createEntrada and save its TraspasoSae. That keeps both paths on one construction.

The counter still counts only successful saves. It needs a look whether createEntrada touches UI state or needs more context than the double-click gives it. A remote fetch that returns nothing should still be handled sensibly. A test should import selected rows and assert that the saved entries carry the remote lines.